Two card-holder queries build SQL that the database rejects. Deleting a pending card holder fails because its DELETE statement ends with an ORDER BY clause. Listing holders by link, controller and card type fails because "and" runs straight into the controller id. Both should run as intended.

The delete method builds its WHERE clause on card_no, link_id, ctrl_id, card_status=0 and card_type, then appends "order by card_no asc". A plain DELETE takes no ORDER BY, so the statement probably fails to parse. It never reaches the ret == 0 check with a meaningful count. The ordering does nothing for a delete anyway, so I am dropping it rather than trying to rework the statement. The WHERE conditions stay exactly as they are, so the same rows are matched.

In the select keyed by link_id, ctrl_id and type, the concatenation gives "ctrl_id=5and card_type=". The missing space glues the number to the keyword. I am adding the leading space and keeping "order by seq desc". These are string fixes only. SqlStr escaping and the switch on type stay untouched. A test should check that both generated SQL strings are well-formed. It should also check that a matching pending holder is actually deleted and that the select returns rows for a known link, controller and type.